When a user changes their profile picture, the image is meant to be copied onto their configured user entry. The lookup uses the command-line user name, but entries are keyed by the number the user typed. The lookup fails, so the picture is never saved there.

After a new personal image is applied, the code fetches `CommandLine.GetInstance()` and `IMConfigurations.GetInstance()`. It calls `config.GetUser(commandLines.UserName)` and, if a user comes back, sets `UserImage` from `loggedInUserInfo.PersonalImage`. The configuration stores users under the number the signed-in user typed, so looking them up by `UserName` probably returns null. The null check then skips the save without any message. The fix is to pass `commandLines.UserProvidedNumber` as the key and reword the comment to say so. I keep the null check, because a user with no configured entry should still be skipped. I won't try to normalise or convert the name into a number here. The key the configuration was written with is the right one to read with.

At the same time I am trimming unused usings in this file. `Xmpp.Protocol.Presence` becomes `using static`, matching another file that makes the same switch. I still need to confirm every `Presence` member this file uses resolves after that. A test should sign in with a typed number that differs from `UserName`, change the picture, and check that `GetUser` with that number now returns the new `UserImage`.